The tutorial scene's message animator only gets Unity-like timing because the scene builds its own deferral around its state behaviour. State enter and exit callbacks should instead run in the animator's own update, after every script's Update, as Unity does. That timing should hold for any animator, and the tutorial should register its TutorialAnimatorState directly on the "ShowState"/"HideState" rules. This matters because tutorial steps react to those callbacks, and code that changes "ShowBool" mid-Update must not see the callback fire inside its own call.

Right now the tutorial scene adds an AnimatorUpdate component to the canvas and registers an AnimatorUpdate.Deferred behaviour on both states. Deferred holds the real TutorialAnimatorState as Inner. Its OnStateEnter and OnStateExit do not forward straight away. They push closures onto AnimatorUpdate's pending list, and LateUpdate snapshots that list, clears it and runs the closures. The comment at the top of the file says why: the callbacks are meant to come in the animator's own update, after the scripts' Update. The shim exists probably because the host Animator calls behaviour callbacks synchronously when a parameter or state changes.

I would rather fix that once, in the animator, than keep a per-scene workaround, and that change lives in the other files. The shim has real costs. Only this scene gets the right timing. The behaviour registered on the state is the wrapper, not TutorialAnimatorState, so any lookup of the state's behaviour by type would find the wrapper. Deferred also only covers enter and exit, so any other callback would never reach TutorialAnimatorState. Once the animator queues and delivers its own callbacks after Update, the scene can create TutorialAnimatorState and pass it to AddState for "Show" and "Hide" as it is. I also trim the header comment so it no longer describes AnimatorUpdate.

Edge cases follow from what the shim did and what the animator now has to do itself. The shim copied the pending list to an array before running it, so a callback that queues more work is not drained in the same pass. The animator should keep that: work queued during delivery goes to the next update. Enter and exit order has to stay as queued, because Show and Hide share one behaviour instance. SetBool("ShowBool", true) runs before the states are added, so the first transition has to be judged in the animator's update, not at AddState.

A test should check three things. After a script sets "ShowBool" during Update, TutorialAnimatorState's OnStateEnter has not run before all Update calls in that frame finish, and it does run in the same frame's animator update. Exit comes before the following enter. A callback raised during delivery is held until the next update.